Voucher records built for general charges in the daily transactions code tag their source module with the old `Loans` member of `ModuleTypesEnum`. That enum is being renamed so each module name is unambiguous. Across the codebase the loan module is now referred to as `LoanModule`. These vouchers need to use that loan-module name, so that the code compiles and loan-module checks elsewhere still recognise these vouchers as coming from loans.

In `uDailyTransactions`, three blocks fill in a general-charges cash credit voucher. They set `CrDr` to Credit, `TrnType` to Cash, `VoucherType` to `GeneralCharges`, and `VoucherTakenFrom` to `EnumClass.ModuleTypesEnum.Loans`. Elsewhere the module-type names are being consolidated. `Loans` and `Loan` both become `LoanModule`, `Deposit` becomes `DepositModule`, `Remittance` becomes `RemittanceModule`, `Payorder` becomes `PAY_ORDER`, and `Funds_Transfer` becomes `FundsTransfer`. Other code that tests `VoucherTakenFrom`, such as the `CashOBLoanEntry` branch check and the loan interest-detail updates in `bDailyTransactions`, will compare against `LoanModule`. If these three assignments keep the old name, they won't compile, or they'll drift from those checks.

The fix is a one-for-one rename of `Loans` to `LoanModule` in each of the three assignments. No other field in these voucher blocks changes. I'll also search the project for any remaining `ModuleTypesEnum.Loans` or `ModuleTypesEnum.Loan` references. I need to confirm that the renamed member keeps the same underlying value, because stored vouchers probably persist this number. A test should build one of these general-charges vouchers and assert that `VoucherTakenFrom` equals `LoanModule` and keeps the value the old loan member held.